The box gacha has no screen-level test. Nothing checks that its item list button shows one row for each prize the server reports for the box. Nothing checks that resetting the box, once confirmed and answered, closes that list and reloads the gacha on its next box. Both flows run through several dialogs and server calls and could quietly break. I want a test that drives a box gacha from its first view, including the help that opens by itself, through the list and the reset. The test harness also needs to build the gacha screen so that this flow works.

The existing tests in this class only drive a normal gacha, from the `List` answer. A box gacha takes a different path. It has an item list filled from the box-check answer, and a reset button that asks for confirmation, calls the server and then has to reload the gacha list. I want one test that walks the whole path the way a player would, using the same `ScreenRun` helpers the other tests use.

The first obstacle is the help. A box gacha seen for the first time opens its help view by itself, and the list answer carries a `detail_image_url` for it. I point that URL at an empty help.png written into the data folder, so the help can resolve without any outside fetch. The test waits until the gacha is in `INPUT_WAIT_LOOP` and the `GachaHelpViewCtrl` reports open. Since the help has a single page, tapping its `m_CloseButton` closes it. A small helper builds the list answer for a given reset count, so the same shape can serve the first box and the next one. I keep the answers in an array and swap its first entry after the reset, rather than building a second array, so every other answer stays the same across the reload.

For the list, the box-check answer has a chara prize `c00001`, an item prize `I:i001:2` whose `remain_cnt` is 0, and a rarity entry. The player data gives `i001` the name "Tea", and I expect the chara to come out as "Kiyo" from the masters that `GiveMasters` supplies. After tapping `m_BoxItemListButton` on the `GachaCarouselScroll`, I read each `GachaBoxContentCtrl` row's `m_ItemText`. The check is that exactly "Kiyo" and "Tea" appear. That pins two things: a fully drawn prize still gets its row, and the rarity entry adds no row to this list.

For the reset, I tap `m_BoxGachaResetButton`, confirm the dialog, and wait for `GachaProxy.m_GachaBoxReset` to be called. I check that the request carries `gacha_control_id` "p1721", answer it with an empty object, and dismiss the dialog that follows. Then I run until the gacha is back in its input wait, with the list answer now reporting one reset. At the end there must be no errors, and no `GachaBoxContentCtrl` rows may remain, which shows that the list really closed.

That last check depends on how the harness builds the scene. `SQ_GachaCtrl` holds its own `m_BoxItemListCtrl`, and the carousel holds `m_GachaBoxItemListCtrl`. Unless those resolve to the same object, the reset would close an instance nobody sees and leave the visible list open. So the shared-field table for `SQ_GachaCtrl` needs an entry that ties `m_BoxItemListCtrl` to `m_GachaCarouselScroll.m_GachaBoxItemListCtrl`, next to the existing carousel, banner and info-frame entries.

The box gacha's step info probably also touches its digit effect images. `GachaStepInfoCtrl.m_EffectOneDigitImage` and `m_EffectTenDigitImage` need a `FadeZoomEffect` component in the component table, so those calls land on a real component instead of failing. The player gets 5000 copper coins and a default consume constant of 100, which matches the step's `C:100` cost, so the screen sees the gacha as affordable. At the end the test unloads the gacha screen and then calls `Finish` in the `finally` block, as the other tests do.